The alert Severity entity registers its Operator property with the change callback passed as a bare lambda, and that registration doesn't fit the property registration API we build against. The callback must keep running: switching away from "Between" disables and clears the maximum value.

Right now OperatorProperty hands P<Severity>.Register a lambda as its second argument. On every Operator change, that callback casts the owner to Severity and checks for Operator.Between. Otherwise it sets EnabledMaxValue to false and MaxVal to null. The registration side probably takes change callbacks only through a metadata object, so the bare-lambda form no longer matches a usable overload. That risks a build break, or a callback that never fires, which would leave a stale MaxVal on non-range operators.

I'll keep the callback body exactly as it is and wrap it in a PropertyMetadata<Operator>, setting it as PropertyChangedCallBack. That keeps the behavior in one place. Overriding a property-changed hook on Severity would also work, but it is more invasive than adapting the registration call. Other Register calls in the project that pass callbacks the same way still need a look. A test should set Operator to a non-Between value with MaxVal populated. It should then assert that MaxVal is null and EnabledMaxValue is false. A second case should confirm that Between still takes its own branch.